When deleting a table row fails or is not allowed, writing the log message can itself throw if the entity has no EntityKey. This happens, for example, with a newly added entity that was never saved. The log call should not crash, and the delete should report failure cleanly.

In the delete routine, both the "削除不可" branch and the catch block log eo.EntityKey.EntitySetName. An entity object that is detached or only added, and never persisted, probably has a null EntityKey. Dereferencing it then throws a NullReferenceException. Inside the catch block this is worse. The exception escapes the handler, so rv = false is never reached and the caller gets an exception instead of a false return.

The smallest fix is a null-conditional access on EntityKey in both log calls. string.Format renders a null argument as an empty string, so the message simply shows an empty 名称. I could compute a fallback name from the entity's type instead, but an empty name is enough for diagnostics, and nothing else in the method needs to change. Other places in the file that read EntityKey directly probably deserve a look too. A test should delete a keyless entity through the failing path and check that the method returns false without throwing.